Abilities equipped on the equip screen never reach the race. The equip screen records its slots only in memory, while the race builds the player's abilities from its own saved slot settings, so an attacker equipped before a race is not there once the race starts. Equipping should fill the same saved slot the race reads, and giving a slot back should empty it there too. An ability the race cannot build, such as the shield, should still be buyable and owned but take no slot. The ability test should cover this behaviour.

Today AbilitiesInfo holds its three slots in a private in-memory array. EquippedAbilities returns a copy of it and ChangeAbilityInSlot writes into it. The race does not look at that array. It builds its abilities from PlayerPrefs keys named "RacerAbilityIndex" plus the slot number, each holding a ClassAbility.AbilityTypes value (probably in RacerInfo.UpdateRacerAbilities, which I still need to check). Because the equip screen and the race read different stores, equipping does nothing for the race. The current ability test hides this: it checks the slots only through EquippedAbilities, and it has to clear the array at its start because that array outlives a test.

I could keep the array and copy it into PlayerPrefs when a race starts. That leaves two copies that can drift apart. I would rather make the PlayerPrefs keys the only store. ChangeAbilityInSlot will write the class number of the ability id, and EquippedAbilities will map each stored number back to an id through a small table indexed by AbilityTypes, which holds "no ability" and the attacker. The boost has no class yet, so it gets no entry.

Some ids have no class ability, the shield among them. Array.IndexOf returns -1 for those, so I clamp the result to 0, which writes "empty". A stored number past the end of the table also reads back as empty, so an unknown value saved earlier cannot break the getter. This means buying the shield makes it owned but no longer equips it. That matches what the race can actually build. It also means the equip-button path in FE_AbilitySlot has to tolerate an ability that maps to no slot, and I still need to check that.

The test should buy the unowned shield from 5200 coins and expect 200 left. It then checks that the shield is owned and absent from EquippedAbilities. Next it sets the slot to the attacker, clicks equipButton, and asserts that slot 0 reads ATTACKER, that PlayerPrefs "RacerAbilityIndex0" equals AttackerAbilityClass, and that equippedRoot shows. AddAbilityUse should then empty slot 0. The clearing loop at the start can go, assuming StandInTest resets PlayerPrefs between tests; I need to confirm that. The race tests can then equip through the slot rather than setting PlayerPrefs directly.